Plug-ins that register commands use flag names that the runtime's command-flags enum does not define, such as UsePickset, TransparentCmd, NoPerspective, Undoable, DocExclusiveLock and None. Those plug-ins fail to build against the runtime. Plug-in code written with these names should compile unchanged. Alternate spellings of flags the runtime already has should mean exactly the same thing as the existing flag.

The enum currently ends at Platform = 0x80000000. Apart from the flags already declared above it, there is nothing a plug-in can name. Some of the missing names are only other spellings of existing members: UsePickset and PickFirstModal for UsePickSet, RedrawView for Redraw, TransparentCmd and TransparentCommand for Transparent, and NoPrintSpace for NoPaperSpace. I define these in terms of the existing member rather than as literals, so they cannot drift apart. The genuinely new names get their own bits where a bit is free. The backing uint does not have enough unused bits to give every name its own, so I group names that are used together onto one shared bit in the high range. The comment's reference to "041" is unclear to me, and I still need to check it against how the other members were chosen. I also add None = 0x0, and I keep the CS1591 pragma around the undocumented names.

Shared bits have a known cost. Names on the same bit cannot be told apart, so HasFlag on one of them also reports the others, and ToString may print any of the names. I still need to look at where the runtime reads these flags, so that a shared bit does not trigger behaviour meant for only one of its names. I also need to confirm that none of the new literals collide with bits the existing members already use. A test should pin each alias to the value of its target, check that the new distinct values stay clear of the existing flags, and confirm that a sample plug-in registration using these names compiles.